When a demo project lives in a folder whose name contains a space (for example "My Shop"), the HintPath the updater writes into sibling projects that reference it comes out with "%20" in place of the space. That breaks the reference. Relative paths should keep real folder names.

MakeRelativePath builds two Uri objects and calls MakeRelativeUri, then swaps forward slashes for the platform separator. A relative Uri's string form is percent-escaped, so a space becomes "%20", and that escaped text is what goes into the HintPath pointing at the referenced project's bin folder. The fix is to run the relative result through Uri.UnescapeDataString before the separator swap. I'd rather unescape the whole string than replace "%20" alone, because other characters such as '#' or non-ASCII letters get escaped too. I'll also look at other callers of MakeRelativePath, since they probably hit the same problem.

While I'm in this file, GetAvailableVSVersion opens registry keys to probe for VisualStudio.DTE versions and never disposes them. I'll wrap each OpenSubKey result in a using block and keep the same null check.

The existing test for projects that get the solution's bin assemblies becomes a theory over "Shop" and "My Shop". It should assert that the HintPath contains the literal folder name, not an escaped one.